The comments on the per-platform user config paths name files that never exist, such as "Biz.config", "Part.config" and "Part_Price.config", and call the account server's platform "Account". This misleads anyone picking a platform type or looking for a file on disk. The comments should describe the real names.

The path builder combines the platform directory with APlatformType.ToString() plus ".config". For the BizPlatform branch it uses GetBizPlatFormPath, and for the part branch it uses GetPartPlatformPath, where the "BrandPriceTool" app gets an extra "_Price" suffix. Because the enum's names are BizPlatform and PartPlatform, the real files are "BizPlatform.config", "PartPlatform.config" and "PartPlatform_Price.config". The comments give shortened names, and they call the case that uses the role's own config path "Account" when the enum value is Application. I leave the code alone and fix the comments. Renaming the enum or hard-coding short names would probably stop existing config files on disk from being found.

The same confusion probably explains why the server-info control checks PartPlatform for the account-server default. That check needs to use Application, in both the load path and the save path. The SP directory comment needs the same naming fix. A test should add and edit a server through frmAppSetting, then reload the app config from AppConfigPath and check that the host and port were saved.